The selftest's fixture helpers build paths from relative strings written with Windows backslashes. Off Windows those backslashes don't split into folders, so the test files land in the wrong place and checks fail. The selftest should pass on Linux and macOS as well as Windows.

Right now `Write` and `P` hand `rel` straight to `Path.Combine`. The relative paths they get, probably things like "Default\Cache\...", use backslashes. On Windows that yields nested folders. On Unix the backslash is an ordinary filename character, so `Write` creates one oddly named file directly under the profile, and `P` points at that same flat name. Any check that expects a real subfolder, such as a cleaner walking Cache directories, then sees nothing. Rewriting every caller's literal to forward slashes or to `Path.Combine` parts would touch many call sites. Converting backslashes to `Path.DirectorySeparatorChar` inside these two helpers fixes them all in one place, and on Windows it changes nothing.

Backup and restore code elsewhere gets the same separator treatment, since the selftest runs through it. The new test that runs `--selftest` checks that no line starts with CRASH and no line starts with FAIL. Off Windows it makes one exception: the locked-file check, because an open file can still be deleted there.